In the free photo form, a row whose section label is not one of the known sections loses its section when the rows are collected. It is treated like an unselected row and shares that numbering. Such rows should keep their label as the section, and only the "(seçilmedi)" placeholder should mean no section.

When rows are collected, the loop reads each row's colBolum text and looks it up in _bolumler by Etiket. If nothing matches, FirstOrDefault gives the default element, whose Id is null, so id falls back to string.Empty. A grid value that does not match any known label exactly (probably one typed in, or carried over from earlier data) ends up in the same empty-id bucket as the "(seçilmedi)" placeholder. It then shares the sira counter in sayac with unassigned photos, and its section is lost downstream.

The smallest fix is in that fallback. When the lookup fails, I keep the label itself as the id, unless it is the "(seçilmedi)" placeholder, which still maps to empty. An empty label also still gives an empty id. The lookup is exact and ordinal, so a label that differs from a known one only in case becomes its own id. I still need to check that downstream code accepts ids that are not in _bolumler. A test should pin down three things: an unlisted label keeps its own id and numbering, the placeholder stays empty, and known labels still resolve to their Id.